Game table data exposes category-like columns such as stage advice types, currency types, goods categories and dungeon game modes as plain integers. Every UI panel and utility that reads them has to cast the enum constant to int before comparing, switching or passing it along. That is noisy and easy to get wrong: nothing stops an unrelated integer or the wrong enum from being compared against these fields. I want these values to carry their real enum types wherever they are read and passed, so callers use the enum constants directly and the compiler catches mismatches. Behaviour must not change.

Today the stage-fail panel walks `stageData.AdviceType` and compares each element with `(int)STAGE_ADVICE_TYPE.PACKAGE`. When it finds one, it asks the induction payment manager for a package list. A second loop switches on the same element, with every case label written as `(int)STAGE_ADVICE_TYPE.X`, to choose a prefab. TRAINNING, ITEM_UPGRADE, ITEM_MAKE, TEAM_ATTRIBUTE and JEWEL each have their own prefab. The six dealer and tanker advice variants share the character prefab. After that, it calls `item.Set` only when the type is not NONE and an item was created. The casts are there only because the table column is an int array.

The cause is in the data layer, not in this panel. Once the advice column is typed as `STAGE_ADVICE_TYPE`, every `(int)` cast here turns into a compile error: C# won't compare an enum with a non-zero int constant or use one as a switch label. So this file has to follow the data type. The same goes for the other callers that move in step: the item preview panel's `SetItemInfo` and `SetCurrency` calls with `CURRENCY_TYPE`, `GetGoodsByCategory` with `GOODS_CATEGORY`, and the dungeon `Type` checks against `GAME_MODE.NORMAL`. I could keep the int fields and hide the casts behind helpers, or just leave the casts alone. Either way, the lack of type checking that causes the trouble would stay. Typing the fields once at the source is what lets the compiler reject a currency constant compared against an advice type.

The behaviour has to stay exactly the same. An enum switch keeps the same case grouping, and there is still no default, so FAIL_PACKAGE and any other uncovered value leave `item` null and are skipped, as the comment says. A raw table value that matches no named member can still be stored in the enum, since converting an int to an enum doesn't throw. It falls through the switch and is skipped just as before. The NONE guard and the assumption that `AdviceValue1` and `AdviceValue2` are at least as long as `AdviceType` don't change.

Other code has to follow. `item.Set` now gets an enum as its first argument, so `StageFailItem.Set` and its overrides probably need the enum parameter type. I still need to check whether any subclass switches on that value with int casts of its own. The table loader that fills `AdviceType` has to convert parsed ints into the enum. Any other reader of that column, and of the currency, goods-category and game-mode fields, needs the same cleanup, or the build breaks. Serialization or network code that writes these values back out as ints probably needs an explicit cast at that boundary.

A test should pin down the mapping from each advice type to its prefab, including all six character variants. It should check that a PACKAGE entry still triggers the package lookup. NONE, FAIL_PACKAGE and an undefined numeric value should each produce no item and no `Set` call. On the data side, a loader test should confirm that the stored integer codes come back as the matching enum members.